The settings window's event wiring is noisy and hard to read. Each "restart needed" confirmation wraps a plain string in a pointless interpolation. Every Loaded and Closed handler is written as an explicitly cast, double-parenthesised lambda. The password dialog's close handler copies the setting into a temporary and then wraps the result in an explicit nullable constructor. I'd like these handlers tidied into ordinary idiomatic C#, with no change in behaviour. The goal is that anyone maintaining the language, layout-style and password settings can read and change them without fighting the syntax.

In this window, the language and layout-style handlers each build a MessageWindow whose Message is set with an interpolated string that holds nothing but Languages.NeedRestartNow. They then hook Loaded with a lambda cast explicitly to RoutedEventHandler, so that WindowPlacementHelper.UpdateLoaction places the dialog against the relevant combo box. The password toggle path does the same for its dialog's Loaded. Its Closed hook is a lambda cast to EventHandler that reads Settings.Default.Password into a local and assigns new bool?(!string.IsNullOrWhiteSpace(password)) to toggleButton.IsChecked. None of the casts or wrappers do any work. They are ceremony, and it hides what each handler actually does.

I'm keeping the approach as it is and only dropping the noise. I'm not pulling the repeated confirm-and-place logic into a shared helper, even though the two restart prompts are nearly identical. That would be a structural refactor with its own risk, and this task is about readability only. Lambdas are already the local idiom, so I keep them. The compiler can infer the delegate types from the event declarations, so bare lambdas assigned to Loaded and Closed bind to the same delegate types the casts named. A bool converts implicitly to bool?, so the nullable constructor can go, and the local variable can be inlined. I'll give the Closed lambda parameters the same eventSender/eventArgs names the Loaded handlers use, for consistency.

On edge cases, interpolating a string that only contains one value returns that value, except that a null value becomes an empty string. Passing Languages.NeedRestartNow directly could differ only if that resource were null. It probably never is, but I'll check that it resolves to a real resource. The Closed handler must still read Settings.Default.Password at close time rather than capture it earlier. Inlining the read into the lambda body keeps that timing. Cancelling, or leaving a blank or whitespace-only password, still leaves the toggle unchecked, and the existing comment stays accurate. Nothing outside this file needs to change.

A test, or a manual check, should confirm three things. First, both restart prompts still show the NeedRestartNow text and still appear anchored right-to-right, bottom-to-top against their combo boxes. Second, the password dialog is placed against the toggle. Third, closing the password dialog after setting a non-blank password leaves the toggle checked, while cancelling or entering only whitespace leaves it unchecked.